Find References ignores the "only in this file" option. Even when `onlyInFile` is set, the search still runs across the whole solution. When a user restricts the search to the current document, only usages in that document should come back. Otherwise the restricted search is slower and noisier than it should be.

Today the code takes the symbol's `OriginalDefinition`, so a constructed generic such as List<int>.Add searches for usages of its declaration. It then calls `SymbolFinder.FindReferencesAsync` with the document's project solution, the `FindReferencesProgress` reporter, and `null` for the document set. The comment even admits that `onlyInFile` plays no part. The fix is to use the document-set parameter Roslyn already offers: when `onlyInFile` is true, pass an immutable set holding just `roslynDocument`, and otherwise keep `null` so the whole solution is searched.

I prefer this to filtering results in the progress callback afterwards. Roslyn then skips the other documents entirely instead of scanning them and throwing the hits away. The `OriginalDefinition` behaviour stays as it is, so generic usages inside the file still match the declaration. A test should check two things. With `onlyInFile`, a symbol used in two files reports only this file's references. Without it, both files are reported.